The ad manager still compares the build configuration against the old `GameInfo.INFOCONFIGURATION.FINAL` value. The `GameInfo` configuration enum has been renamed, so this no longer compiles. Production builds should still send real ad requests, and all other builds should still mark requests with the test device.

In both the banner setup and the interstitial setup, `AdModManager` branches on `GameInfo.Instance.GAMEINFOCONFIGURATION`. When it equals `GameInfo.INFOCONFIGURATION.FINAL`, it builds a plain `AdRequest`. Otherwise the comment says the request is tagged with the test device. The configuration type in `GameInfo` now goes by `GameInfoConfiguration`, and the retail member is `GameInfo_Retail`, so both comparisons point at a name that no longer exists. I am updating both call sites to `GameInfo.GameInfoConfiguration.GameInfo_Retail` and leaving the branch bodies as they are. The behaviour should be the same: retail gets untagged requests, and every other configuration keeps the test-device path.

I should check that the retail member really means what FINAL meant and is not, say, a store-preview build. If it isn't equivalent, real users could get test ads or developers could get live ones. Other files that still reference `INFOCONFIGURATION` probably need the same rename. A test should confirm that only the retail configuration skips the test device.